The shared request-completion handler that every view model hooks onto its models' OnRequestCompletedResultStatued event is called Hsg_OnRequestCompletedResultStatued, a prefix whose meaning is unclear and which says nothing about its role. The handler should have a clear, consistent name in every view model that uses it, with identical subscription behaviour, so the completion path is easier to read and maintain.

In the address-management view model, GET_ADDRESS_LIST_REQ removes and then re-adds Hsg_OnRequestCompletedResultStatued on the reused AmListModel before FirstFetchData, so there is one subscription however often the list is fetched. The set-default and delete branches each build a fresh AddressManageModel and only add the handler. The same handler is wired in the banner, auction, feedback, recommend, clear-cache, login and shopping-cart view models, so it probably lives in a shared base class. That definition and any other callers still need a look to confirm.

The name changes to itemModel_OnRequestCompletedResultStatued everywhere at once. The one trap is the remove-then-add pairs. Removing a delegate only detaches an identical target and method, so if a -= still named the old method while += used the new one, the old name would either fail to compile or detach nothing. Then each repeat fetch would stack another handler and fire completion several times. Both halves of every pair must move together, including the explicit new EventHandler<RequstDoneResultStatuEventArgs>(...) forms, which compare equal by target and method. The fresh per-request models need only the add. Behaviour should stay exactly as it is. A test should build the project and check that repeating GET_ADDRESS_LIST_REQ, or another remove-then-add case, raises the completion handler exactly once per request.